When a player accepts a mafia (gang) offer and the gang's record cannot be found, the command still saves rank 1, clears the offer, and shows a join message with a null gang name. The player should instead be told the gang was not found, and nothing should be saved.

In the accept path, the code looks up the gang row into Fila. Only when Fila is non-null does it load MiMafia through CargarMafia and call GuardarEstadoEmpleo. After that block, it always sets MafiaPuesto to 1, calls GuardarEstadoMafia, and resets OfertaMafia to 0. If the row is missing, the player is therefore saved with a mafia rank but no loaded gang. The confirmation message then reads MiMafia.Nombre, which is null if the player had no gang before.

I'll add an else branch that whispers "No se encontro la mafia." and returns right away. That skips the rank assignment, the save, the offer reset, and the message. Guarding each later statement separately would repeat the same check several times, so an early return is simpler. Because the return comes before OfertaMafia is cleared, the offer stays pending after a failed lookup. A test should cover a missing row: the whisper is sent, MafiaPuesto does not change, and no state is saved.